The header painting code in the activation window is hard to read. A local colour variable is named in a way that says nothing about its purpose: it holds the red used for the expired banner title. The title rectangle also carries a redundant cast. A sibling file has the same problem with an opaque card-background colour. Clean these up so the painting code is easier to maintain, with no visible change in behaviour.

In the header paint handler, when isExpired is true, the title text is drawn in a red that depends on p.IsDarkTheme. Otherwise it uses p.PrimaryText. That red is stored in a local named rScript. The name is unclear and hints at nothing about an expired state, so anyone reading titleColor has to trace it back to see what it means. I'll rename it expiredRed so the conditional reads on its own. The RectangleF for the title also wraps this.Width in an explicit float cast before subtracting 275f. That cast is redundant, because the int is promoted when it is subtracted from a float literal, and removing it changes neither the value nor the layout.

The same kind of cleanup belongs in the other file. There, the opaque version of pal.CardBg is held in cardBga and assigned to topClose.BackColor. Renaming it cardBgOpaque matches the nearby bgOpaque and the comment about making cards opaque. All of these are local renames, so nothing outside each method should be affected. The rendered output should be identical in both light and dark themes, whether the session is expired or not, so a visual check of both states is enough.